In the FX spot taker order ticket, the remaining counter-currency quantity on a new order leg is set to Amount1 instead of Amount2. Any later logic that reads RemainCalLastQty therefore works with the wrong figure. It should start out equal to the Amount2 the user entered.

setOrder copies the UI inputs into noSideSpot. It parses inputAmount1 into Amount1 and inputAmount2 into Amount2. It then initialises both RemainLastQty and RemainCalLastQty from Amount1, and the doc comment says so openly. From the field names, RemainLastQty is probably the remaining base-currency amount and RemainCalLastQty its calculated counterpart, the counter-currency side. Seeding the second one from Amount1 looks like a copy-paste slip. It leaves the leg's remaining counter amount wrong whenever the rate is not 1.

The fix is to seed RemainCalLastQty from Amount2. I could recompute it from Amount1 and a rate, but Amount2 already holds the parsed counter amount, so using it directly stays consistent with what the user sees. RemainLastQty keeps Amount1. I also update the summary comment so it no longer claims both fields come from Amount1. Code that reads RemainCalLastQty after order entry probably still needs a look, in case it was working around the old value. A test should enter different Amount1 and Amount2 values and check that RemainLastQty equals Amount1 and RemainCalLastQty equals Amount2.